The launcher's main screen code runs correctly, but many of its names say something other than what they hold, and that makes it easy to misread. A "columns" count is really a row count. A "last" bracket index is actually the first match. A "Windows folder picker" class minimizes the window. A fail counter carries a number that matches no setting, and local labels are named like member fields. I want these names to describe what they hold, in this file and in the related launcher files, with no change to behaviour, layout, logs or user-facing text.

The screen controller behaves as intended, but several names contradict the code beside them. In the channel selection layout, environmentColumns is computed as Mathf.CeilToInt(environments.Length / 2f), and the comment above it calls this the number of rows the two-column layout needs. It is then multiplied by 38 to get vertical space in panelHeight and lineTop. Anyone tuning that panel reads the name and thinks of width. In the stage-key trimming, lastParen and lastParenEn both come from IndexOf, so they hold the first full-width and first half-width bracket. The code then takes the minimum of the two. A name that says "last" invites someone to "fix" it to LastIndexOf.

Other names are simply vague or point at the wrong thing. progressListPos holds the local position of progressBarLight, and its x is rewritten from percent on every progress update. s_UserTryFixedOperation is a static counter that goes up after a repair deletes the cache file. StartGame reads it to choose between the "修复" prompt and the feedback-package prompt, so what it holds is a repair count. failsIn30 receives the recent failure count from BootFailTracker. Its window comes from failTimeMinutes, so the 30 matches nothing. The minimize button calls WindowsFolderPicker.TryMinimizeWindow, and per that class's doc comment the method minimizes the program's window. The class name suggests a folder dialog instead. In the install-path handler, the locals m_InstallationLocationLabel and m_DiskFreeSpaceLabelLabel use the m_ field prefix, and the second doubles "Label". In BuildChannelSelectionOptions, templateOverseas is the node "4" that is only cloned as a template. templateClient and templateDirect are the real formal ("0") and directed ("3") channel nodes that get configured and bound.

I will rename only, with no restructuring. I could add comments next to the old names, but the comments would then fight the identifiers. A larger refactor of the layout or repair flow would mix behaviour risk into what should be a readability pass. Each new name states its role: the row count, the full-width and half-width bracket indices, the light position, the repair count, the recent fail count, the option template, and the formal and directed channel nodes. Log strings, alert texts and numeric constants stay exactly as they are.

Renaming the class means every call site across the project has to follow. The minimize handler here is one. I still need to search the rest of the codebase for other references, including any passed as strings. The related launcher files get the same treatment. In the command-line helper, lastExeIndex is also a first-match IndexOf. In the install-directory search, endString is really the install folder name. In the lobby, a Camera is called mainUI, and RunExe's message output is called s. In the pre-download manager, DownladFile is misspelled and hides that it runs over all modules, and modeName is really a module name.

Edge cases to watch are about naming, not logic. The renamed static counter and the position field are private. Probably neither is serialized by Unity, since progressListPos carries no serialization attribute, but I will confirm that no reflection or serialized data refers to the old names. Local renames inside lambdas must not shadow or collide with existing members, for example diskFreeSpaceLabel next to the field m_DiskFreeSpaceLabel.

Because behaviour must not change, the check is that everything compiles and the observable results stay the same. Five environments should still give 3 layout rows and the same panel height. A stage text holding both bracket kinds should be cut at the earliest one, and text that starts with a bracket should stay whole. The first launch failure should show the repair prompt, and the feedback-package prompt should appear after one repair in the same process. The minimize button should still minimize.